Ear codes in the DPOAE diagnostic report come from a different ear enumeration than the PTA, ASSR and tympanometry viewers use. Its member names are inconsistent and partly misspelled (the free-field values read "FreeFiled"). Each viewer therefore speaks its own dialect for the same left, right, both and loudspeaker ears. I want the DPOAE diagnostic report to use the same shared, clearly named ear codes as the other viewers. Colours and legends must stay as they are: blue for left, red for right, and black when the ear is unknown.

Today the DPOAE diagnostic report imports QuareVel.Dpoae alongside QuareVel.AudiologyTest. Its DeviceEarCode comparisons use LeftDeviceEar, RightDeviceEar, FreeFiledLeft and FreeFiledRight, which are probably resolved through that Dpoae import. The colour switch makes the left ear and left free-field blue and the right ones red, and a null or unrecognised ear keeps the black DP colour. The legend code picks the left-ear legend image, or for hand-drawn legends the blue fill, only when the ear is exactly the left device ear. The PTA, ASSR and Tymp viewers are moving to one vocabulary in AudiologyTest: LeftEar, RightEar, BothEars, LeftLoudspeaker and RightLoudspeaker. This file has to follow, or it keeps a second, misspelled dialect alive.

The plan is to drop the QuareVel.Dpoae using so that DeviceEarCode comes from AudiologyTest. Then I map each old member one to one. LeftDeviceEar becomes LeftEar, RightDeviceEar becomes RightEar, and the free-field pair become LeftLoudspeaker and RightLoudspeaker. I could add aliases or keep the old enum and convert at the boundary, but that would preserve exactly the inconsistency I'm trying to remove. I keep the mapping behaviour-neutral: the two legend checks still test only LeftEar. I do notice that this makes a left-loudspeaker curve blue while its hand-drawn legend falls to red. That mismatch deserves a separate look rather than being folded into a rename. Dropping the Dpoae import may break something else in the file that relied on it, and the compiler will tell me.

The risky part is stored data. The Tymp viewer compares against (int)DeviceEarCode.LeftEar, so ear values travel as integers. The numeric values of the shared members probably need checking against what the DPOAE data actually stores, and any other Dpoae-enum users need a look. A test should pin the colour for each of LeftEar, LeftLoudspeaker, RightEar and RightLoudspeaker, and black for null. It should also pin that LeftEar picks the left-ear legend image and that other codes pick the generic one.